Every project upgrader (2.1.0 through 2.5.0) converts the target version before writing it into the .weproj WaveVersion nodes, .csproj files, NuGet config and project JSON. The target version should be handled as plain text throughout, so these upgraders stay consistent and simple.

In this 2.2.0 upgrader, the loop over weproj child nodes sets the InnerText of any node whose name contains "WaveVersion" to OutVersion.ToString(). The loop over the other files passes OutVersion.ToString() to UpgradeCSPROJFile for .csproj files and to UpgradeNugetConfigFile for the NuGet config. The intent is for the target version to be a string value set in one place, probably on the shared base class. Once OutVersion is a string, every ToString() call is redundant noise. It is worth removing so nobody assumes a formatting step happens at each call site.

I drop the conversion in each place and pass OutVersion straight through. I do the same in the 2.1.0, 2.3.0, 2.4.0 and 2.5.0 upgraders, including the tuple in 2.1.0 and UpgradeProjectJsonFile in 2.5.0. I still need to confirm how OutVersion is declared and filled, because a non-string type would either stop this compiling or change what gets written. A test should upgrade a sample project and check that WaveVersion nodes, csproj references and NuGet config all contain exactly the expected version text.